The desktop app's window code-behind files carry leftover clutter that makes them harder to read. The using directives are wrapped in pointless #region blocks. Some variables have cryptic one-letter names, such as the culture object. Some values are assigned twice in a row. Static members are referenced through fully qualified namespace paths even though the namespace is already imported. One window keeps a field that only holds a value for a moment, and its load handler has an awkward name. I want these files tidied so they read cleanly, with no change in behaviour.

In the main window constructor, a CultureInfo for "es-EC" is built in a variable named c. Its currency and number decimal separators are set to "," and it is assigned to the current thread. In MostrarVersion, lineRead is first set to string.Empty and then immediately overwritten by _readerVersion.ReadLine(), so the first assignment does nothing. The two handlers that open VentanaMDBA and VentanaMovilTerrestre write Persistencia.mt and Persistencia.mdba through App_Escritorio.Clases.Persistencia. That is redundant, because the file already has a using directive for App_Escritorio.Clases and already calls Persistencia.LimpiarMdba and LimpiarMt unqualified. The using blocks at the top of this file and of the related windows sit inside empty #region markers.

My plan is purely cosmetic. I will rename c to cultura to match the Spanish naming used elsewhere. I will collapse lineRead into a single declaration that starts from ReadLine. I will drop the namespace qualifier on Persistencia and remove the #region wrapper around the usings. Shortening the qualifier should be fine because Persistencia already resolves unqualified in the same methods; I'll still check that nothing else in scope shares that name. The #region/#endregion pair that closes the constructor stays, since it groups real code.

In Window1 I will remove _num9A and pass Persistencia.Lista9A.Count straight to CrearEstructuraVaciaMdba. The field is written only just before that call, so I need to confirm nothing else in that class uses it. I also want to rename Window_Loaded_1 to Window_Loaded. That handler is probably wired up in the window's XAML, so the Loaded attribute there has to change too or the build breaks. There is no new behaviour to test. The check is that the project builds, decimal parsing still uses a comma, and both window transitions still set mt and mdba as before.